When a user picks a custom start and finish window for the critical-path analysis, the window's duration is still taken from the whole project (or its baseline), not from the chosen dates. The duration should reflect the user's window, so that windowed analysis and task clipping use the right length.

The constructor stores userStart and userFinish, but it sets userDuration from project.Duration, or from project.BaselineDuration when useBaseline is set. That value ignores the user's window entirely, so anything reading userDuration sees the full project length. Meanwhile, the branch for a task that starts before userStart and ends after userFinish already computes calculateDuration(this.userStart, this.userFinish) itself. That computation is the correct window length. I'll have the constructor set userDuration from calculateDuration(s, f). The spanning-task branch can then return this.userDuration, so the two can't drift apart.

The useBaseline flag no longer affects userDuration. I still need to check whether other places read userDuration expecting the project or baseline length, and whether calculateDuration depends on any state that isn't set up yet at that point in the constructor. A test should use a window shorter than the project and check two things: that userDuration equals the window's working duration, and that a task spanning the whole window gets exactly that value.